The concessions screen gets the server's responses but several fields come back empty or default. The row list is missing, the grant and end flags stay false, names on concession rows and sibling suggestions are blank, the applied count after a grant reads zero, and the end date after ending a concession is missing. The server's JSON keys for these fields differ from what the client expects. The client should read these fields correctly so the page, the Grant button and the grant/end results show real data. Existing C# callers should keep working unchanged.

Right now ConcessionsPage, ConcessionGranted and ConcessionEnded are deserialized with keys derived from their C# property names. The server names some of these fields differently. The paged slice arrives as "rows", not something derived from List. The two flags arrive as "can_approve" and "can_recall". The applied count arrives as "applied_now" and the end day as "on". System.Text.Json silently skips keys it doesn't recognise, so these properties default to null, false or 0 and nothing fails loudly. The same mismatch affects Name on ConcessionRow and SiblingSuggestion, which the server sends as "full_name".

I could rename the record properties to match the wire names, but that breaks every caller that reads List, CanGrant, EndedOn and so on. A custom converter or a different global naming policy would also touch every other record the client reads, which these particular mismatches don't justify. I'll put a JsonPropertyName attribute on each affected constructor parameter, targeting the property with the property: prefix. That way the C# surface stays as it is and only the wire name changes. Each file needs a using for System.Text.Json.Serialization. Heads, Kinds, Siblings, Message, Template, Args and Id keep their current mapping. The pairing of ShowEnded with "can_recall" doesn't match its comment, so I want to check it against the server contract before relying on it.

A test should deserialize a representative payload for each record and check that the renamed fields are populated. That means rows present, the flags true, applied_now read into Applied, on read into EndedOn, and full_name read into Name on both row and sibling records.